When an exception is caught, our error handlers try to read the line number out of the stack trace. If anything follows the digits, that parse itself throws. The error message with the method name and line then never gets built. We want a line number, or 0, with the report still completing.

Inside the catch block, the handler checks the stack trace against the pattern in resource 16693. It then finds the text from resource 16704, skips 6 characters and passes the whole remaining substring to Convert.ToInt32. That only works when the substring is nothing but digits. A real stack trace usually has more after the number, such as a newline and further frames, or other trailing text. In those cases Convert.ToInt32 throws a FormatException from inside the error handler. The gcErrormessage assignment is then never reached. The fix is to pass the substring through Conversion.Val first, then hand the result to Convert.ToInt32. Val reads the leading number and ignores whatever follows. If there is no leading number, it returns 0 rather than throwing.

I considered a tighter regex capture or int.TryParse on a trimmed slice. But Conversion.Val is already used in this codebase, in other handlers' pattern-match checks. It also keeps the change to a single wrapped call. The same expression appears in many handlers across the AldeRia, beneficiaryholding, spanmargin, Shortage, globalreports and Turnoverdetails namespaces, so each copy needs the same wrap. Files that don't import Microsoft.VisualBasic need the fully qualified name. A test should throw from a method whose stack trace has trailing frames. It should assert that the message ends with the expected line number and that no secondary exception escapes.